The example window (JExemplo) has no close box, so users dismiss it by pressing Esc. Today Esc does nothing and the window stays open. Pressing Esc anywhere in it, including inside its text box, should close it, and a test should cover this.

In the test, the example window JExemplo is opened, its TextBox1 text is written to a temp file, and then it is dismissed with exemplo.Close(). That skips the path a real user takes: the window has no close box, so Esc is the only way out. Calling Close directly hides whether Esc handling works. The window probably needs a CancelButton, or an override that treats Escape as close, and I still need to check how JExemplo is built.

For the test, I'll send a WM_KEYDOWN (&H100) with Keys.Escape through TextBox1.PreProcessMessage. Focus sits in the text box, and the key should go through the usual pre-processing path so the form's dialog-key handling gets it. Then I assert that Ambiente.Janelas(Of JExemplo)() is empty, so the window is really gone. The rest of the import steps stay the same.